When a hypercube mixes explicit and typed dimensions, valid domain combinations are being dropped. A combination where an earlier dimension is Total is discarded whenever a later typed dimension holds a non-Total placeholder. Only genuinely inconsistent explicit-dimension combinations should be removed, so that typed-dimension rows and columns still appear.

The loop over `AllDomainHrefCombination[tupleOrd[abcrem]]` looks for entries equal to `lblTotal`. For each one it scans every later dimension in `tupleOrd`. If any later dimension is not `lblTotal` at that index, the combination is removed from every dimension's list and from `lstNotDomTag`, which keeps the lists aligned by index. Typed dimensions, the ones listed in `NotDomTag`, do not carry real members at this point, because their entries are filled from `DomList` later. Whatever placeholder they hold compares as non-Total, so the check drops combinations it should keep. My fix is to skip later dimensions that appear in `NotDomTag` during that scan. I am not changing the removal logic itself, because the index alignment depends on it.

A test should build a cube with an explicit dimension followed by a typed one and confirm that the Total combination for the explicit dimension survives. A second case with two explicit dimensions should confirm that a Total followed by a non-Total is still removed. Separately, `_lstAxisToExclude` gets initialized to an empty list so that code reading it before assignment probably no longer hits null.